Company data currently knows only its database and table names. It does not know which company it is, who is working in it, or what that user may do. Now that one user can hold roles in several companies, each company needs to know its name, the user's role and licence, and the user's own contact. By default, the activity view should show only that user's own activities.

Today FirmenDaten has a single constructor taking the database and the table names. It holds FirmenLogoDatei and the company's contact lists, but it has no notion of the user. The new master data records each user's role and own contact per company, and the main window builds screens once per FirmaItemView. So I want a second constructor taking the Database, the FirmaItemView, the Tabellennamen, MasterDaten and the user name. It chains to the existing constructor so table setup stays in one place. Callers that have no user keep working, and the new fields keep harmless defaults: an empty Bezeichnung, Sachbearbeiter, and KontaktItemView.KeineAdresse.

In the new constructor I fill Bezeichnung and a Lizenz from the company's name. I ask MasterDaten for the role and the contact ID, and I look the contact up in KontaktViewList. These are readonly because they are fixed for the session. Benutzerfilter stays mutable, because the user can switch it to all addresses, and it starts as the user's own contact. There is one edge case. If there is no berechtigungen row, Kontakt returns Guid.Empty. I still need to check that KontaktViewList's indexer copes with that and probably yields KeineAdresse rather than throwing. MasterDaten queries the same row twice; I accept that for now.

Tests should pin down three things:
- For a user with a berechtigungen row, the role and own contact are picked up.
- Without a row, the result is Sachbearbeiter and no contact.
- Benutzerfilter initially equals Benutzer.